On the operations screen, scanning a barcode while the cursor is in a text box or an order cell being edited also sends the code through the screen's own barcode search. The item can then land on the order twice, or the search can fire when the user meant the code for the box. Separately, pressing Enter in the items table does not add the selected items to the order. A scan should go to exactly one place, and Enter in the items table should add the selection.

Right now `SetScannedItem` always hands the trimmed barcode to `ViewModel.SearchItems`, whatever has the focus. The order cell in edit mode has its own scanner subscription, `SetScannedOrdersData`, which the `OrdersTableCell` setter now wires up. So a scan into an edited cell gets handled twice. The search boxes feed the view model's filter text, which runs the search too, so a scan there also doubles. I want the screen-level chain to act only when nothing else takes the code. That means `OrdersTableCell`, `ActiveOperationPartnerTextBox`, `SearchItemTextBox` and `SearchPartnerTextBox` are all null. I'd rather keep that guard in the view than inside `SearchItems`, because `SearchItems` is also reached from the filter property, where it must still run.

For Enter in the items table, the grid probably marks Enter as handled itself during the bubbling pass, so a normal KeyDown handler never sees it. Adding `ItemsTable_KeyDown` as a tunnel handler lets the table hear the key on the way down, before the grid does. I need to check that the handler only reacts to Enter and leaves other keys alone for the grid.

The `ArrayList` copy of `SelectedItems` goes away, and the `System.Collections` import with it. `AddItemsToOrder` probably accepts the selection list directly now, but I should confirm its signature. I also need to confirm it doesn't change the selection while it iterates the live collection.

Tests should pin these down:
- A scan while a cell is being edited, or while a search box has focus, does not reach `SearchItems` from the view.
- A scan with no box or cell active adds the known item exactly once.
- Enter in the items table adds the selected items.